The lobby UI is still driven by old player-location values such as PLAYERLOCATION_BASE, LOBBY_MAP, RUN and BUILDING, alongside the newer Location_* set. When the agit main screen closes and reopens Lobby_Main3, the lobby should be set to the same lobby location every other caller uses, so location-dependent menus behave consistently.

When UIMyAgitMain leaves the agit, it opens Lobby_Main3, calls SwitchUI_PlayerLocation with ePlayerLocation.PLAYERLOCATION_BASE, and then opens the chatting window. The ePlayerLocation enum is being consolidated onto the Location_* names. Other places already compare User.Instance.eCurrentLocation against the lobby value; after this cleanup UILobby checks Location_Lobby before showing the bottom-left menu, the left menu and the content notice. If the agit path passes a different value, those checks probably won't match when returning from the agit, and those menus won't come back.

I'm mapping PLAYERLOCATION_BASE to Location_Lobby because the code is returning to the main lobby. A separate base value isn't needed. The other call sites are being moved in the same pass. LOBBY_MAP and RUN become Location_Lobby, and BUILDING becomes Location_Smithy. Building_Content becomes Location_Shop, BARRACKS_MAIN becomes Location_Barracks, and eCharSelect becomes location_Hero. MY_AGIT in AgitSwitchManager becomes Location_Agit. The old names have to go in every file together, or the build breaks. It's still worth checking how SwitchUI_PlayerLocation handles Location_Lobby. A test should leave the agit and confirm the lobby menus and content notice appear as they do on normal lobby entry.